In the airspace alerts settings menu, the "TFR Stadium" entry displays the warning mode of TFR Areas instead of its own. After changing the stadium setting, the label can be wrong. Each entry should show the mode of the airspace type it controls.

The airspace alerts menu builds one item per AirspaceType. Each item's label joins a name with a warningModeSelectString call, and each item passes its type as the item value to warningModeSelectMethod. For the "TFR Stadium" item, the value passed to the handler is AirspaceType.TFRStadium, so selecting it changes the stadium setting. The label, though, calls warningModeSelectString(AirspaceType.TFR). That is the same argument as on the line above. The stadium label therefore mirrors the TFR Areas mode, and when the two differ the menu misleads the user.

The fix is to pass AirspaceType.TFRStadium to warningModeSelectString so the label and the handler refer to the same type. Nothing else needs to change. A useful check is to set TFR Areas and TFR Stadium to different modes and confirm that each row shows its own mode. It also should confirm that after changing the stadium mode, the "TFR Stadium" label reflects the new mode when the menu is shown again.